In the PSA form, whether the test grid is shown and which report the report button produces are decided by the edition name. Elsewhere the form now decides PSA behaviour by the case-mode setting, so these spots can disagree. They should follow the same PSA case-mode setting.

The form's setup code sets showTests to True when DatabaseUpdater.EditionName equals lookup string 23764, and then sets PruefGrid.Visible from it. OnReportButtonClick calls GenerateFullReport when EditionName matches 29313 and GenerateReport when it matches 23764. For any other value it does nothing. Other parts of PsaForm are moving to DatabaseUpdater.CaseModePsa for the same 23764 comparison. Those are the check after a new row is saved, which chooses LoadPsaGrid or FormatCaseGrid, and the bPsaDb check that enables the buttons. If these two spots keep reading EditionName, the form can show the case grids while it loads and enables the PSA grid, or the reverse.

I compare CaseModePsa against the same lookup strings and keep the branches and the do-nothing fallthrough as they are. I am not adding a separate mode check. A test should set CaseModePsa to the 23764 value and confirm that PruefGrid is visible and that the click runs GenerateReport. It should also confirm the 29313 value runs GenerateFullReport, and that any other value leaves the click inert. Any remaining EditionName readers in other forms still need a look.